Queries written as "FROM @TABLE_NAME" or "JOIN :X" fail today. The table marker is left in the built SQL as if it were a bound parameter, and a database cannot bind a table name. When a table name is supplied for that marker, it should appear directly in the SQL text.

Right now the builder joins the pieces whose key is null or present in `values`, separated by spaces, and returns that string unchanged. Any `@NAME` or `:NAME` marker stays in the text to be bound later. That works for values but not for a marker sitting after FROM or JOIN. There the database expects an identifier, so the statement can't be prepared. I'll post-process the assembled SQL with a case-insensitive regex that finds `from`/`join`, whitespace, then an `@` or `:` marker. If `values` holds that key, the marker becomes the value, and the original spacing is kept.

Other markers could be substituted the same way, but I won't. Ordinary value markers must stay bound parameters. I limit the text substitution to table positions, and only for values that look like an identifier: a letter or underscore, then word characters, dots, `$` or `#`. A missing key, a null value, or anything that doesn't match leaves the marker as it was. A test should pin down FROM and JOIN in both marker styles, including a dotted schema.table name, and also show that a non-matching value and markers elsewhere are left untouched.